The icon-centering code in this control's drawing routine is hard to follow. The variable named for the horizontal axis holds the vertical offset and the other way round, so calls read as if the coordinates are swapped. The naming should match what each value means, so the code can be read and maintained safely, with icon placement unchanged.

When the control draws its icon, it centres it in two ways. It takes (Height - Settings.ItemIconHeight) / 2 as the vertical offset and (maxWidth - Settings.ItemIconWidth) / 2 as the horizontal offset. At present the vertical offset is stored in x and the horizontal one in y. Each use then passes y first and x second, both in the Rectangle for g.DrawImage on a white background and in ImageFactory.DrawTransparentImageOn otherwise. The result is correct: horizontal first, vertical second. But every call site looks like a swapped-coordinates bug, and someone "fixing" one call in isolation would move the icon.

I am keeping the arithmetic and the argument order exactly as they are and only swapping the names. x now comes from maxWidth, y comes from Height, and both calls pass (x, y). I am not reordering the arguments, because that would change where the icon lands. I should check that DrawTransparentImageOn takes horizontal before vertical, which the current working output suggests. Since behaviour should not change, a check only needs to confirm that, for a control whose Height and maxWidth differ, the icon lands at the same spot on both the white and non-white paths.